The database command base classes are being renamed from the DhDb prefix to AldeRen, meaning DhDbOpdracht becomes AldeRenOpdracht and DhDbOpdrachtLees becomes AldeRenOpdrachtLees. The deelobjectitemrelatie commands still derive from and call the old names, so they no longer build. They need to derive from and call the renamed classes, with their behaviour left as it is, so that this part of the data layer compiles and runs the same as before.

The deelobjectitemrelatie command file still refers to the command base hierarchy by its old names. DhDbOpdrachtLeesDeelobjectItemRelatie inherits from DhDbOpdrachtLees. The read call goes through DhDbOpdrachtLees.BewerkDatabaseMetSql. The finally blocks dispose the command through DhDbOpdracht.DisposeCommand. The base classes now exist as AldeRenOpdracht and AldeRenOpdrachtLees, and the other command files (NlsfbIcode, ObjectMapping, OpbouwItemRelatie) move to the AldeRen names in the same way. Every old reference here therefore fails to compile. Only the type names change. The arguments do not change: the partition taken from DhDbMemDbpManager, the column counts (kolommenLezen, kolommenSystemInzetten, velInzetten), and the UpdateCurDbNivo call with the found and force flags.

I could add aliases with the old names instead, but the sibling files already use the new names directly, and aliases would leave two names for one class. So I use the new names directly. The DhDb prefix on other types stays, for example DhDbMemDbpManager, DhDbFunctie and DhDbLog. Those are not part of the rename. The other classes in this file, such as the one whose finally block sits near line 83, probably use other old base names too, like the add, change or delete bases, and I still need to check them. The NlsfbIcode file also switches to a static using of DhDbData.DhDbKluis2Manager, so this file's usings need a look. A build is the main check. A read test should confirm that a found relation still sets resultaatGevonden and that a missing one leaves it false.